The hash-keyed element store and the slot-based collection classes it builds on use one-letter member names. The slot-state array is called I, the key array K and the value array M. The capacity, entry-count and remove-slot operations are called C(), D() and B(). Anyone reading or changing the probing, growth or cursor code has to keep translating these letters in their head, and it is easy to confuse one for another. These members should carry names that say what they hold or do. The behaviour must stay exactly as it is.

Today the store keeps three parallel arrays. The base class holds I, a byte per slot marking Free, Full or Removed. The store itself holds K for the long keys and M for the object values. The abstract base declares C() for the number of slots, D() for the number of entries and B(slot) for removing a slot. The store overrides B to also null out M[slot]. FindSlot hashes with the 0x9E3779B97F4A7C15 multiplier, probes linearly and remembers the first Removed slot for reuse. Put grows the table once used * 4 >= C() * 3. Nothing is broken. The problem is purely that the names carry no meaning: the doc comments on the abstract members already say "number of slots", "number of entries" and "removes the entry", and the names should say the same thing.

I'll rename I to States, K to Keys, M to Values, C() to Capacity(), D() to Size() and B to RemoveAt. That follows the existing comments. I could add descriptive wrapper properties and leave the letters in place, but that would leave two names for each thing. A straight rename is simpler and shows every use site. I keep the fields as fields with the same accessibility, because the cursor code reads store.Keys, store.Values and source.States directly and Grow swaps the arrays wholesale.

Because these are overrides and cross-class field accesses, the rename has to land everywhere at once. That covers the abstract declarations, the byte-marker base class, the store's override of RemoveAt and its base call, the generic cursor's Remove and constructor, the marker-scanning FindNextIndex, and the element cursor's GetLongElement, GetElement and ReplaceElement. Other callers of the old names probably exist too, and I'll let the compiler find them. The members named here are non-private, so it is worth a look whether anything reaches them by name, for example through reflection. There is no real edge case in the logic, since no comparison, bound or constant changes.

A test should pin down behaviour that was already there. Put followed by Get returns the value, and Get on a missing key returns null. Removing through a cursor leaves the key's slot Removed and clears its value. Adding enough keys to pass the three-quarters threshold still grows the table with every entry kept. A removed slot is reused by a later Put of a new key. A change behind a cursor's back still raises ConcurrentModificationException.